Ribbon buttons built through the `ButtonItem` constructor that takes a content string, an image file, a `GlyphSize` and an item-click handler do not get their glyph size or image applied as properties. Both values are recorded among the control's events, next to the real `ItemClick` handler, so whatever builds the actual `BarButtonItem` probably treats them as event bindings. The chosen size and image should be applied as ordinary control properties, and the click handler should still be wired as an event.

Right now this constructor chains to `this(content)` and then pushes every entry into `ControlEvents`. That includes the `GlyphSize` name and, depending on the size, one of `LargeGlyph`, `Glyph` or `MediumGlyph` with the image file. `GlyphSize`, `LargeGlyph`, `Glyph` and `MediumGlyph` are plain properties on `BarButtonItem`, not events. Only `ItemClick` really belongs in `ControlEvents`. The cause is simply that the wrong collection and the wrong entry type are used. The fix is to add these values to `ControlProperties` as `ControlProperty` entries and leave the `ItemClick` line as it is.

The switch mapping stays the same. Small maps to `Glyph`, Medium maps to `MediumGlyph`, and Default, Large and Custom all map to `LargeGlyph`. I am also spelling the case labels out as `DevExpress.Xpf.Bars.GlyphSize`. Other changes in the project probably bring in another type named `GlyphSize` that is visible here, so the unqualified labels could become ambiguous. I still need to check which type the unqualified parameter `GlyphSize` resolves to. If it is not the DevExpress enum, the qualified labels will not compile against it, and the parameter would need qualifying too. Whoever consumes `ControlProperties` also needs a look, to confirm it can set an enum-valued property from the string that `Enum.GetName` produces, and an image property from a file path.

A test should build a `ButtonItem` for each `GlyphSize` value. It should check that `ControlProperties` holds the `GlyphSize` entry and the expected glyph property with the image file, and that `ControlEvents` holds only the `ItemClick` entry with the handler name, plus anything the `this(content)` constructor already adds to it.